The login view model has small readability problems. In the constructor, the saved phone number and email are first copied into locals that serve no purpose before they are assigned to the properties. In the login flow, the result of the OTP request sits in a variable named as if it reported whether a phone number exists, but the code treats it as "this email address is registered". Tidy both up so the code says what it does, without changing how login behaves.

Right now the constructor reads "Digits" and "Email" from _preferences into temporaries (phoneNumber, emailAddress) and then assigns them to PhoneNumber and EmailAddress. I'll assign the preference values straight to the properties. Assigning EmailAddress still goes through the handler, so a saved valid address enables login as soon as the page opens. PhoneNumber is still set first and EmailAddress last, with the explanatory comment kept right above the EmailAddress assignment. The defaults stay string.Empty. The ActiveCountry lookup stays as it is, including the ! on FirstOrDefault, which can still leave it null.

In the login command, client.RequestOtp(EmailAddress, preferredLanguage) returns a response whose Data the comments describe as "this address is registered". Calling that phoneNumberExistsInResponse is misleading, and it probably dates from an earlier phone-based login. I'll rename it to emailRegisteredResponse and keep the EnsureSuccess call, the ConfigureAwait(true) and the !Data branch that shows the "First time here?" alert, so nothing changes at runtime. The same kind of temporary-variable and naming cleanup is happening in neighbouring view models, so this keeps the code consistent. No new tests are needed beyond what already exists. Any existing check that a stored valid email enables CanLogin at construction, and that a false Data shows the register prompt without navigating, should still pass.